The Civil3dInfo command does not report what it counted. It prints a fixed message instead of the summary of alignments, sites and surfaces in the drawing. Users expect that summary line, and the test should check it reliably on any machine.

Both count routines store the alignment, site and surface counts in iAlignmentsCount, iSitesCount and iSurfacesCount. When CsRegistry.SilentRegKeyValueGet() returns 0, they write sMessage003 to the editor. That is not the message each routine composes from the counts: `sMessage` in one and `str` in the other. So the counts are right, but the line users see is wrong. The fix is to pass the composed message to WriteMessage in both places, and leave the silent-flag check as it is.

The test currently runs "acCivil3dInfo\nCivil3dInfo". I'll reduce it to Civil3dInfo alone, so the output it checks comes from that one command. The message appears only when the silent value is 0, and that value probably comes from the csSilent entry under HKEY_CURRENT_USER\Software\ZALVETIA\SystemVariables. The test should set csSilent to 0 there first, so a silent setting left on a machine can't hide the line. It then checks for "This drawing contains 2 alignments, 0 sites and 2 surfaces." and checks that the three static counts are 2, 0 and 2.